The hub's connection code still refers to the RedRat device library: its namespaces, interfaces, location-info types and helpers. The device library the hub now builds against uses ObvaRo names throughout, so this code no longer compiles and the hub cannot start. The code needs to use the ObvaRo library while behaving exactly as before. Connecting, caching, blacklisting, disconnecting, disposing, connection-state logging and the device descriptions in "list redrats" and "list irnetboxes" should all stay the same. The hub's own public names, such as the method that hands out a device and its failure exception, must not change either.

This class wraps one device location. The constructor stores the location info and, for RedRat4 and RedRatX types only, reads an IP address. The XPort and XS location infos are cast through the RedRat4 IP info, and an X IP info goes through a null-conditional, so a non-IP X device ends up with a null address. GetRedRat throws straight away for a blacklisted entry. Otherwise it resolves the device once: from the location info, or from the X factory as a fallback. If the device is an IRedRat4 that is not yet connected, it attaches the state-change handler to the stream IO implementation and then connects it. The handler, Disconnect, Dispose and ToString repeat the same type checks and casts.

None of the logic is wrong. The problem is that every library symbol this file uses now lives under ObvaRo names. That covers the ObvaRo3 and ObvaRo4 namespaces with their StreamIO, IP, X, XPort and XS sub-namespaces. It also covers IObvaRo3, IObvaRo4, ObvaRoX, ObvaRo4StreamIOImpl, the ObvaRo4 XPort, XS and IP location infos, ObvaRoXIpLocationInfo, and the LocationInfo helpers IsObvaRo4, IsObvaRoX and GetObvaRo. The file cannot compile until each of these references points at the new name.

I'll rename the references directly rather than add using aliases that map the old names onto the new types. Aliases would be needed for eight types, would hide which library is really in use, and would not cover the renamed static members on LocationInfo anyway. I'm deliberately keeping this class's own surface as it is. That means GetRedRat, GetRedRatFailedException, the connectedRedrat field and the local variable names stay. The command handler still catches GetRedRatFailedException and still builds replies through ListAllRedRats, so renaming those here would spread into callers for no benefit. The one thing I want to check is name resolution. The code lives in the ObvaRo.BrimeFen namespace, so a bare ObvaRo-prefixed identifier could bind to something other than the library namespace if a type of the same name exists. Probably it doesn't, but I'll confirm before relying on it.

The edge cases should carry over unchanged, as long as I only swap names. The blacklist check still runs before the cached connection is returned. The double-checked cache still returns the existing connection. The handler is still attached before Connect, so the CONNECTED transition is logged. A non-IP X device still has a null IP address, and its log name falls back to just the quoted name. Only not-yet-connected ObvaRo4 devices are connected here. ToString must keep its format: name, MAC in parentheses, "at" and the IP for the three IP location kinds, then " (blacklisted)" or " (connected)".

Other code has to move in step. The command-handling class needs its own usings switched to the ObvaRo namespaces, including the hub connection namespace. It also needs the connection-manager calls switched to the ObvaRo-named add, remove, connect, disconnect, whitelist and blacklist methods, and the command's device id property. The connection manager itself and any other users of these library types still need a look.

Tests should run a real hub over a socket with a fixed set of simulated devices: an ObvaRo3 USB device, irNetBox MK2, MK3 and MK4 units, and an ObvaRoXIp unit. The hub version query should answer "BrimeFen" followed by the version. "list redrats" should describe the USB device as "ObvaRo3 'usb1'" and the IP devices with MAC and address, for example "IrNetBoxMK2 'box2' (00:1A:2B:00:00:02) at 127.0.0.2" and "ObvaRoXIp 'xip' (00:1A:2B:00:00:05) at 127.0.0.5". "list irnetboxes" should return exactly the three irNetBoxes and exclude both usb1 and xip, which pins down that the ObvaRo4 type check still filters correctly.